In AchievementsHandler, the local button variable carries a redundant "my" prefix, and the unlocked check compares a bool against true. Both are style noise that makes the code read worse than the rest of the project. Tidy them up without changing any behaviour.

Right now, while building the list, the loop gets a Button from achievementScript.GetButton() into a local named myButton. It attaches the click delegate that prints tempDesc and handles the last clicked achievement's scale. If currentAchievement equals firstUnlocked, it invokes that same button's onClick. The "my" prefix adds nothing, so I'm renaming the local to button. It's only used inside this loop body, so the delegate registration and the Invoke call are the only references to update. A lambda captures tempDesc, not the button variable, so the rename can't affect what the closure sees.

In the search loop, achievs[i].GetUnlocked() == true becomes just the call. GetUnlocked is probably a plain bool, so this means the same thing. If it returned a nullable bool it wouldn't compile, which is worth a quick check. Behaviour should not change: the first unlocked index is still returned, and its button is still auto-clicked.